The comments next to the avatar folder setup and the bone-setting save in SYVEVOBoneBindMenuCtrl say paths get backslashes. The code uses the platform's separator, so on systems without backslashes the comments are wrong. Anyone reading them could wrongly "fix" paths or mis-debug file problems.

When building the default avatar folder and when writing the bone settings, the code replaces forward slashes with Path.DirectorySeparatorChar. That value is a backslash on Windows and a forward slash elsewhere. Both comments still say the conversion produces backslashes, which holds on Windows only. The code itself is correct, so I only reword the two comments to say "platform separator". I won't hard-code '\\' to match the old wording, because that would break paths on other systems.

The save comment says the same conversion runs on load and when listing avatar folders. I should check those places still use DirectorySeparatorChar so the comment stays true. Behaviour does not change, so no new test is needed. Any existing test that saves and then reloads a bone setting should pass unchanged.